Several panels read the trading connection's access rules, base currency, asset list, order cache and open positions by names the connection does not answer to. Those call sites fail to compile, so the panels cannot get this data. The connection should answer to each of the names the panels use and return the same data it already holds under its existing names. It should also let a caller look up an open position by its id and get nothing back when there is no such position.

The connection class already follows a pattern of thin forwarders. Rules is reachable through GetAccessRules, getAccessManager and SecureFunctions. Asset lookups such as GetAssetByName and AssetByName forward to FindAssetByName. OpenOrdersCache is returned by GetPositionCache, GetPositions and GetTradeHistory. FindOrder asks OpenOrdersCache for an order by id through a null-conditional. The panels now being wired in ask for the same data under other names. For the rules these include GetCachedWarehouseData, GetFunctionControl and RulesProvider, plus one member whose odd name is unclear but is what a caller asks for. For the base currency the names are DefaultCurrency, MAIN_CURRENCY, Currency and DefaultAssetName. The panels also want an Assets property and a GetCache method, and they look up positions by id.

I could rename the callers to the existing members. But the pattern already in the class is to accept every name that callers use, so I am adding more one-line forwarders to Rules, BaseCurrency, GetAssets and OpenOrdersCache. For the position lookup, FindPosition mirrors FindOrder: it calls FindPositionById on OpenOrdersCache through a null-conditional. A missing cache and an unknown id both give null. Assets calls GetAssets on every read, so it always reflects the current list. The currency aliases pass BaseCurrency through unchanged, null included.

Related pieces elsewhere need matching work. The asset rows need to expose their account and asset, the market-depth lookup goes through the connection, and some panel fields are still missing. A test should check that each alias returns the very same object or value as its underlying member. It should also check that FindPosition returns null when OpenOrdersCache is null and when the id is unknown, and returns the matching position otherwise.